The mobile display details component, which shows screen size, resolution, density DPI, logical density, font scaling factor and some numeric fields, refers to the DRARIRA text box and numeric controls by a name that is only partly qualified. Inside the component's deeply nested namespace, that name can resolve to the wrong place, so the component either fails to build or depends on luck in name lookup. Every reference to these controls should resolve unambiguously to the shared control library, whatever namespaces sit around the component, so the details tab keeps rendering its read-only fields.

The render method opens each read-only field with OpenComponent on DRARIRA.Controls.Controls.Common.DRARIRATextBox. It does this for display_ScreenSize, display_Resolution, display_DesityDPI, display_LogicalDensity and display_FontScalingFactor. The helper class in the __Blazor.AssetManagerUI... namespace opens DRARIRA.Controls.Controls.Common.DRARIRANumeric<TValue> from CreateDRARIRANumeric_0 and CreateDRARIRANumeric_1. All of these names start with a bare DRARIRA. The code around them already writes framework types with global:: (RenderTreeBuilder, EventCallback, Expression, Func, String, Boolean), so the control references are the only fully dotted names here that depend on lookup.

C# resolves a dotted name by walking outward from the innermost enclosing namespace. The first match wins for the leftmost identifier. This component sits in AssetManagerUI.Shared.Components.Details.Asset.Mobile.HW_Mobile.Mobile..., and the helper sits under a parallel __Blazor prefix. If anything named DRARIRA can be reached from one of those levels, the compiler binds to it and then fails to find Controls.Controls.Common beneath it. That could be a namespace, a type, or a nested segment brought in by usings. The project probably contains such a symbol. The nearby service code lives in DRARIRA.AssetDesk.API..., and the UI references DRARIRA.AssetDesk.API.Core.Enums, so the DRARIRA root is shared by several assemblies and namespaces. I still need to look at what exactly is shadowing the name, but the fix doesn't depend on knowing that.

I'll anchor every control reference at the root with global::DRARIRA.Controls.Controls.Common. I could instead rename whatever clashes, or add a using alias. Renaming touches code I don't own and could break again the next time a namespace gains a DRARIRA segment. An alias adds a name to maintain and still sits inside the same lookup rules. The global:: form also matches how the framework types in this file are already written, and it can't be shadowed by anything declared later.

The generic case needs care. DRARIRANumeric<TValue> is opened from the two type-inference helpers, and those live in a different namespace from the component itself. Both helpers need the same qualification. If I fix only the component class, the helper namespace could still bind DRARIRA wrongly. The type argument TValue stays as it is, since it's a method type parameter and not subject to namespace lookup. The attribute names and sequence numbers don't change, so render-tree diffing is unaffected.

Another file that moves at the same time also reaches into DRARIRA.AssetDesk.API.Core.Enums.ErrorCodes with an unqualified name. That file may be exposed to the same shadowing, and it still needs a look. The same goes for any other component under the HW_Mobile or SW_Mobile folders that opens DRARIRA controls without global::. Here I'm only anchoring the control references in this component. The attributes (Id, ReadOnly, Text, Value and the callbacks) stay as they are.

A test should pin down two things. The project builds with a symbol named DRARIRA reachable from these nested namespaces. Rendering the component with a populated MobileDisplay produces DRARIRATextBox instances with the expected Ids, ReadOnly set to true and Text taken from the matching property. A render check should also confirm that both numeric helpers still produce DRARIRANumeric components with the given Id, ReadOnly flag and Value, so the generic path is covered as well as the text boxes.